Two helper problems need fixing. After a scene load interrupts a time-scale lerp, every later lerp request is refused. The lookup that finds a camera for a layer mask returns the wrong camera or none at all. Both should behave correctly.

The helper tracks a running time-scale lerp with the static flag isTimeScaleLerping. It is cleared at the end of the lerp routine. When a scene load destroys the host object mid-lerp, the coroutine dies before reaching that point, so the flag stays true and later lerps are blocked. Clearing the flag in the end path alone cannot cover this. The simplest fix is to also clear it in OnDestroy, since destruction is exactly what stops the routine. One edge case needs a look: whether more than one helper instance exists, because destroying an idle one would clear a flag that another running lerp still relies on.

The camera lookup takes a LayerMask and tests cullingMask against 1 << layer.value. But layer.value is already a bitmask, not a layer index, so the shift produces a nonsense bit. The test should AND cullingMask with layer.value directly, which returns a camera that renders any of the masked layers. Tests should cover two things. First, a lerp can start again after the host is destroyed mid-lerp. Second, the lookup finds the camera whose culling mask includes a given layer.